The collection list window has three mix-ups. Restaurant rank checks look up the collection rank with the wrong identifier. Love rank checks look up the wrong entry whenever the table IDs are not simply sequential. The cooking detail view turns on the food item template instead of the cooking one. Rank-up detection and the cooking detail display should each use the entry and template that match the data being shown.

In the restaurant rank check, the current rank is read from SaveData using `i + 1`, but the collection rank is fetched with `buildingList[i].id`. In the love rank check it is the other way round: `GetCollectionRank(LoveCategory, i + 1)` is paired with a SaveData read keyed by `tblIdList[i]`. Either way, the value compared against `currentRank` through `GetRank` can belong to a different entry, so rank-ups are missed or reported wrongly. The fix is to make each `GetCollectionRank` call use the same key as its neighbouring SaveData lookup: `i + 1` for restaurants, `tblIdList[i]` for love. I am aligning the rank lookup to the save key rather than the reverse because the save keys are what is persisted, and changing them would break existing saves. Whether the restaurant collection table is really keyed by position still needs a check against the data.

Separately, the cooking detail setup activates `foodCollectionItemBase` while it fills cooking stars and recipes. It should activate `cookingCollectionItemBase`, which is presumably the template the cooking rows are cloned from. Tests should cover a love table with non-sequential IDs, a restaurant whose building id differs from its index, and opening a cooking detail to confirm the cooking template appears.